Three gameplay and HUD problems need fixing. In the mission with the explosive charge, the squad member who disarms it does not stop working on it afterwards. The in-game options panel has no way to turn "Pause for orders" on or off. In a skirmish, an enemy that falls on screen should keep its health bar, shown empty. The first makes units look stuck, the second hides a setting players want, and the third makes kills harder to read. Each fix should be covered by the scripted UI tests.

In MoveUnitNavMesh, when a unit passes its last waypoint it sends GoIdle only if there is exactly one waypoint. In either case it resets currentWaypoint to 0 and moves back to the first waypoint. That is probably why the squad member never settles once the charge is gone. I plan to send GoIdle whenever the waypoint list is exhausted and break out, so no new move starts. EmbarkingBehavior should also skip its Mount handling when CurrentUnitTarget() is null, and return early when no manager is found instead of subscribing to a null one. In the disarm test, after the secondary objective completes and the explosive is gone, I'll assert that thumper's order is UnitOrderTypes.Idle.

For the options panel, HUDManager has to find PauseOrdersModeCheckbox and make itself the event receiver. It also has to set the box from Globals.pauseOrdersMode, so the box matches the global flag and clicking it flips that flag. The test host needs a matching checkbox with the function name TogglePauseOrdersMode. The test clicks it once and expects Globals.pauseOrdersMode to be false, which probably means the mode starts on. While in HUDManager, the end-mission code repositions missionObjecivesGrid when it should reposition endMissionObjectivesGrid.

Skirmish has no mission, so LevelManager's missionNumber check has to handle a null Globals.currentMission. It also should return when no level stats exist instead of continuing. The health bar test boots Skirmish01 with a fixed seed and takes the first enemy from SkirmishManager.currentEnemies. It deals 1000 damage and then asserts the slider reads 0 with the foreground and frame still enabled. Each test also checks that no errors were logged.